The browse host can only open the product browser today. There is no way to open the product properties dialogs against the sample catalog from the command line. We want to launch either the sizes list for a family, the properties of one size, or the air-handling-unit properties for a family, by passing "properties" or "ahu" and a family id, with an optional size id. The host should print whether the dialog succeeded, the chosen size and its connection size, and exit with a matching code. This lets the dialogs be exercised and checked by hand.

Right now Main sets the ventilation presentation units and goes straight to the product browser over every part class. It prints the selection buffer when something is selected and returns 0 or 1. Nothing in the host reaches the properties dialogs in QProductProperties, so I have no harness for checking them interactively. I'll add an early branch right after the units are set. It fires when the first argument is "properties" or "ahu" and at least a family id follows. A third argument is taken as the size id, otherwise null. With a single argument the normal browser path still runs.

The dialogs need the catalog initialised and a part class for the family. I'll call QpdSrv.init on the startup path with its "catalog" subfolder. To get the part class without hard-coding one, I'll resolve the family through CProductSearch.getOwnerAndSiblingNodesOf and read pcId() from the filled item. That approach is probably simpler than asking the browser, and it mirrors how a real caller would locate the node. CProductSearch is disposable, so it goes in a using block.

There are three routes. "ahu" goes to ahuProperties, which may update sizeId and conSize. A size id without "ahu" goes to sizeProperties. Otherwise familyProperties shows the sizes list and returns the chosen size through the ref parameters. I'll pass CProcessInfo.empty and true, as the new tests do. The output line prints ok, sizeId and conSize, and conSize stays null on the sizeProperties route. An unknown family should end in the error message; that behaviour belongs to the library and the tests, not this host. The tests should pin down the sizes list order, the chosen size with its round 160 connection, and the visibility of the links on the properties form.